The automatic parameter update should follow Excel's sheet edits for the whole time the add-in is loaded. The add-in's startup must be able to create this listener from the Excel application, the ribbon's service builder and the settings, and shutdown must stop it. Today nothing can unhook it, so the sheet-change handler stays attached after the add-in shuts down.

The listener service keeps the Excel Application, the IRibbonServiceBuilder, the settings and several helpers from the builder: the range util, the localisation resolver, the parameter table and IExcelUtil. Its handler, Application_SheetChange, checks for updates when a cell changes and automatic updates are on. The new add-in entry point builds it in Startup as new AutomaticUpdateParameterListenerService(Application, builder, builder.Settings) and calls Dispose in Shutdown. So the class needs a constructor with exactly that signature, and it has to be disposable. Making it IDisposable fits the using-and-dispose style the ribbon commands already follow.

The constructor fills every readonly field from its arguments and the builder and then subscribes to SheetChange as its last step, so the handler never runs on a half-built object. Dispose only unsubscribes that same handler. It does not dispose the IExcelUtil it created, even though the commands wrap theirs in using blocks. That may need a look. A test should check that building the service attaches exactly one SheetChange handler, and that after Dispose a sheet change no longer reaches Application_SheetChange.